A pet's clinical history cuts multi-line visit notes down to their first line on Mono. A note such as "Control anual." followed by two more lines should show all three, in an entry box tall enough for its text, even when other entries such as a supply from the day before sit under it. Separately, once someone has opened the product/service data form, a complementary study's detail query can stop working. Both problems break the clinical history that staff read and print, so both need to work regardless of what was opened earlier in the session.

The clinical section builds each entry as a RichTextBox with its scroll bars off and sizes it from where its text falls. On Mono, the box has not laid out its text before it has a window, so every character position comes back as 0. The computed height then covers only about one line, and a three-line note is clipped. The existing test hides this because its note is the single line "Control anual.", so nothing is ever lost.

The fix I prefer is to call CreateControl on the box just after setting it up, before any position is read. The sizing code can keep asking the box itself where its characters are, and I do not need a second way of measuring text that could disagree with what the box actually draws. In the test, I will make the note three lines and find the box whose text contains "Vuelve en un año.". The check fails if the box's Height is less than the Y of that last line plus the font height. I will also insert a Suministro dated the day before, so the visit is listed above another entry. An entry with something below it probably depends more on its measured height than the last one does.

The second problem is in the query that loads a study's detail rows. It aliases its columns with the strItem, strMinimo, strMaximo, strValor and strIDUnidad strings. Those are probably the same labels the grid shows. After a data form holding EstudiosCItems has been opened, the labels contain spaces, for example "I D Unidad", and an unbracketed alias with spaces breaks the SQL. I will put each alias in square brackets rather than strip the spaces. The label text is kept as it is, and the select order stays item, minimum, maximum, value, unit, which G_DataBindingComplete relies on.

To reproduce this in the study test, I will get the private productoServicioToolStripMenuItem field from frmPrincipal by reflection, click it, and close the RuntimeForm it opens. That happens before creating the Hemograma and Radiografia products and the Hematocrito item, so the rest of the test runs with the spaced labels in place. I should still check whether other queries alias with these same strings, since they may need the same brackets.

The tests should pin down three things. A multi-line note shows every line in its entry while another entry follows it. Clicking the entry's title still selects it, shown by a FixedSingle border. The printed history still contains "Control anual.". On the study side, the existing checks now run after the data form has been opened and closed, so they cover the spaced aliases.